The file list is created as "files.txt" but read as "FILES.txt". On Windows this works because file names ignore case. On a case-sensitive file system, loading a config finds no list and copies nothing, yet still reports the slot as loaded. Every reader should find the same file on any file system.

In this file, both load paths build `filepath2` as ConfigsPath & "FILES.txt", check it with File.Exists, and read one name per line. If the file is not found, nothing is copied, but the slot is still reported as loaded and recorded as active. Startup code checks for and writes the list as "files.txt", and its comment relies on Windows ignoring case. The lookups therefore only agree where case does not matter, and on a case-sensitive file system every load quietly becomes a no-op. I could make startup write "FILES.txt" instead, but installs that already exist have the lowercase file on disk, and the startup check already uses lowercase. I'll settle on "files.txt" everywhere.

Here, both load branches and the comments that name the list need the lowercase name. The detection routine, saveconfig, looptest and the removal path read it too, so they need the same name. The startup comment about case-insensitivity should go, because nothing will depend on it anymore. A test should build a game folder on a case-sensitive file system with the list the setup writes. It should check that detection finds the listed files, and that loading a slot actually copies the listed entries into the game folder.